In the environmental message decoder, BallastOverTemperature and BallastFanFailure return the raw "good" attribute values. They therefore report true when the temperature or fan is fine and false when there is a fault. Each should report true only when the named fault exists, so that callers and alarms behave correctly.

Right now BallastOverTemperature returns Message.GetBool on the BallastTemperatureGood attribute, and BallastFanFailure returns Message.GetBool on BallastFanGood, with no inversion in either. The doc comments even say the raw value is returned whatever the property name implies. The encoder stores "good" semantics while these properties are named for failure, so every reading is backwards. The fix is to negate each GetBool result and rewrite the comments so they say the flag is true when the condition is not good. I could rename the properties to match the keys, but that would break every caller. Changing the encoder keys would change the message format. Negating in the getter keeps both of those intact.

One edge case needs checking. How GetBool handles a missing attribute matters: if it defaults to false, a missing key will now report a fault. That is probably the safer direction, but I need to look. Callers that already inverted these properties to work around the bug also need checking, because they would now double-invert. A test should encode a message with each Good attribute set to true and then false, and assert that the failure properties read the opposite value.